Sound effects started through the Se class's PlayLoop method play once and then stop, because the loop request never reaches the audio manager. Looping effects that should sustain until stopped (for example ambient or charging sounds) cut out. PlayLoop should actually loop the cue, while the ordinary one-shot play paths keep behaving exactly as they do now.

Right now PlayLoop calls AddSeCueSheetPlay(SeType, false), and that method only ever calls Cute.Toolbox.AudioManager.PlaySeFromName with a hard-coded false loop flag. So PlayLoop and the one-shot play path end up doing the same thing. The comment near the call even says this. AddSeCueSheetPlay also picks the cue sheet and cue name for the type, falling back to the preinstall sheet for SYS_ sounds, and handles the summon-landing duplicate check. I don't want to copy that logic into a separate loop method.

So I'll add an overload that takes an isLoop bool and passes it to PlaySeFromName. The existing two-argument signature stays and just forwards false, so the callers that use the default parameter don't need to change. PlayLoop passes true. I'm adding an overload rather than a third default parameter so those existing call sites stay unambiguous. The isBreak early-out stays as it is. A test should check that PlayLoop reaches PlaySeFromName with loop set to true and that the normal play path still sends false.